When a new set of valid resolutions is shown, the resolution picker can keep pointing at the "playing" icon from the previous round, and asking for the playing icon can crash its own debug trace when no icon is set. Both should behave sensibly.

Right now getPlayingIcon builds a debug trace by calling playingIcon.GetHashCode() before returning the field. If playingIcon is null, that call throws before the caller ever gets the value. Separately, enableValidIcon loops over validResolution.Valids and calls showIcon for each one, but it never clears playingIcon first. So a reference left over from an earlier resolution set carries into the new one, even when no icon in the new set becomes the playing one. I don't have showIcon's body to check, but it is probably where playingIcon gets assigned.

My plan is to set playingIcon to null at the start of enableValidIcon, so each refresh begins from a clean state. Once null becomes a normal value, getPlayingIcon has to handle it. I'll log 0 for a null icon instead of dereferencing it, which keeps the trace and stops the crash. I'm not adding null checks in callers, because whether they already handle a null return still needs a look. A test should call enableValidIcon on a set where nothing is marked playing and confirm that getPlayingIcon returns null without throwing.